Loading an image object from XML that has no Path node fails, because the code still tries to build a bitmap from a null path. Such objects should load without a bitmap. Separately, exported drawing order should be written the same way regardless of the machine's locale.

The loader reads the object's points and computes mWidth and mHeight. It then builds mBmp from mPath whenever mPath is not equal to the empty string. The existing comment admits the flaw: when the XML has no Path node, mPath stays null, null is not "", and new Bitmap gets called with null and throws. I will use String.IsNullOrEmpty so that both null and empty skip the bitmap. I prefer this to defaulting mPath to "" during parsing, because mPath is also handed to the XML export, and changing what gets stored there could change the exported output. Callers that use mBmp will then see null for path-less objects, so its later uses probably need a check.

On export, DrawingOrder is turned into a string with the current culture. I will format it with CultureInfo.InvariantCulture so the XML stays the same across locales. Layer and Id still use their default ToString, and that may deserve a look too. A test should load a node with no Path and confirm that loading succeeds and mBmp is null. It should also export under a non-English culture and check the drawing-order text.